When the first settlement partner is loaded in the payable write-off screen, unaudited payable entries never show up, even when the audit requirement is switched off. This path should honour the same audit setting as the other partner paths, so users who do not require auditing can see and write off all their open payables.

Right now this branch builds strWhere2 from the partner name in dgvBase6 row 0 (with quotes doubled) and always adds ap_auditstate='已审' before ap_nooff>0. It ignores bmad. The equivalent code elsewhere that filters by ap_settle only adds the audit condition when bmad is true. Because of that, this path is stricter than the others. I'll build the audit clause inline as a conditional fragment rather than copying the whole string into an if/else. That keeps the partner quoting, the ap_nooff>0 part and the trailing ap_taxsum/trd_haswriteoff_list alternative written once, so they cannot drift apart.

While I'm here I'll drop the bll, Model, util and sky.Report usings, which are probably unused. A build should confirm that nothing still needs them. A test should check three things with the first partner selected. With bmad false, an unaudited entry with ap_nooff>0 appears. With bmad true, an unaudited entry with ap_nooff>0 does not appear. A partner name containing an apostrophe still produces valid SQL.